Unloading PerfectUI does not give the HUD back its original layout. The quick slot panels that the large-map handling moves ("JALVATOR_QuickSlot" children of the HUD root) stay in their new sibling order after unload, so the scene differs from before. Unload should put every moved slot back in its original position.

Right now Tick walks the children of the player HUD root. Any child whose name starts with the quick slot prefix and that sits at or after the anchor index gets its sibling index set to just after the gamepad object. Remove is empty, so nothing undoes those moves and the HUD order stays changed after unload. Storing raw indices is risky because each move shifts the indices of other children. So I plan to record, for each slot I move, the sibling it stood after, and keep the records in the order the moves happen. On removal I undo them from last to first and place each slot at the current index of that sibling. The slot sits before the sibling at that point, so pulling it out moves the sibling up one and the slot ends up right after it. Entries whose slot or sibling has been destroyed are skipped.

The unload test should put a quick slot last under the HUD root and record its index. It should then check that the index changes while the mod is loaded and comes back after Unload, alongside the existing check that the scene is unchanged. Separately, the EquipmentAndQuickSlots test now excludes BetterUI, and the equipment plugin gets a soft dependency on Equipment and Quick Slots so it loads after that mod and its Awake reliably sees it.